Clearing the Conexao table through DeleteAllAsync reports failure whenever the table held zero rows or two or more rows, even though the delete worked. Callers should get true whenever the table has been cleared, whatever the number of rows removed.

Today DeleteAllAsync calls context.db.DeleteAll<Conexao>() and returns true only when codigo equals 1. DeleteAll returns the number of rows deleted, so the check really tests whether exactly one row was there. An empty table gives 0 and reports false, and so does a table with several rows. The doc comment even admits this. The cause is treating a row count as if it were a success code. I'll accept any count of zero or more as success (codigo >= 0) and keep the existing true/false branch shape rather than restructuring. A real failure would probably surface as an exception instead of a negative count, so the false branch is probably unreachable now. I'm leaving that as is for consistency with the other DAOs.

The same ==1 pattern sits in the DeleteAllAsync of the other DAOs and in the InsertAll-based InsertAsync methods. Those need to compare against r.Count, so they get fixed together. The summary comment and the inline comment both need rewording. A test should pin down that DeleteAllAsync returns true for an empty table, for one row, and for several rows.